Two pieces of the measuring pipeline need tests. The Canny edge filter should give a continuous outline when a border is slanted, not only when it is horizontal, vertical or diagonal. Gaps in that outline break whatever follows along it. The line–line intersection helper should return the exact shared point when two 3D lines meet. It should report no intersection when the lines are parallel.

The existing tests for the Canny filter only crop and check straight cases, so nothing would catch a slanted edge losing pixels. I suspect non-maximum suppression or direction quantisation drops pixels when the gradient direction falls between bins, but the filter code still needs a look to confirm. To pin it down, I build a 40×40 picture split by the line x − 20 = 0.6(y − 20), black on one side and white on the other. A slope of 0.6 is deliberately neither axis-aligned nor 45°. I then assert that every row from 1 to 38 holds at least one edge pixel, naming the row in the message. Rows 0 and 39 are skipped because the gradient at the image border is not reliable. This needs System.Linq for Enumerable.Range and Any.

For Math_Utility.LineLineIntersection I pick two lines that are built to pass through one known point with uneven coordinates. One starts elsewhere and points at the point. The other starts two directions back from the point along a different direction. The call should return true and give that point. A second call, with the same direction for both lines and two different start points, covers the parallel case and must return false. Any fix for either helper belongs in those files, not here.